Running the branched-network calculation a second time gives wrong results. For example, the user changes a section's distributed flow and recalculates. The end flows then include the branch flows from the first run again, so start flows, head losses and pressures all come out inflated. Each run should start from the end flows the user entered, so recalculating gives correct results.

In CalQji, for each section, the user's end flow is read from column 3 of GridVazoes into qjali, and a blank cell counts as zero. Later in the same routine, the branch flows are added into that same column. The existing comment already warns that column 3 must hold only the user's values before the routine runs. After one run that no longer holds, so a second Comcal reads the sums as if they were user input and adds the branch flows again. I could clear column 3 before each run, but that would throw away what the user typed. Adding a hidden column would change the grid layout. I prefer to have Comcon store the entered value in the cell's Tag as well as in Value, and have CalQji read from the Tag. The displayed value can then be overwritten freely.

Edge cases: a section with no consumption at its end node has no Tag. CStr of Nothing gives Nothing, which VB compares as equal to "", so qjali stays zero, as a blank did before. Anything else that writes column 3 from user input probably needs to set the Tag too, and that still needs a look. The test should build a network with branches and consumption at two nodes, calculate, change one section's qm, and calculate again. It should then pin down the start, distributed, end and mean flows, the losses and the pressures from the second run.